The summary comment on AX_Prijem_Polozky covers loading and reloading the received-document line items, but it never mentions how a user opens an item for editing or adds items of other kinds. Readers of the class need that described so they know where editing happens.

The class summary currently says the control shows DOKLADY_Polozky rows for a received document (invoice, advance, delivery note) in the windows Doklad, Doklad_Zaloha and DodaciList. It says Nacist fills it for a document with its exchange rate, currencies and supplier, and that imports and error conversion reload it and raise OnEdit with the item count. It leaves out the control's other job: opening a chosen item in the editor for that item's type, and adding items of other kinds through the mnPridat menu. Those kinds are service, other, discount, advance and correction. Anyone reading only the summary would miss that behaviour.

I am extending the summary in the same unaccented Czech style and touching no code. I still need to check that the item kinds I list match what mnPridat really offers, so the comment stays accurate. No test is needed, because only documentation changes.